The lobby's Add Money cheat adds gold, but the cheat controller's handler, which deposits and saves, is never reached. Cheated gold is probably lost on the next run. Add Money from the cheat panel should go through that handler so the gold persists.

In CheatManager, both add-money paths (the inspector value and the amount-taking method) skip non-positive values and then call Deposit on the "gold" CurrencySave directly. The class declares the static OnAddMoney event, and GameCheatController listens to it to deposit and save. Nothing in src raises it, though. The only coverage is a test in PortraitTests that pulls the private field out by reflection and invokes it. That proves the handler works, but not that the cheat ever reaches it.

I'll have both paths raise OnAddMoney when it has a subscriber, and keep the direct Deposit only as the fallback when nobody listens. I won't deposit and raise together, because the listener already deposits, so that would double the gold. I also won't add a save call inside CheatManager, which would duplicate what the controller owns. The positive-amount guard stays as it is.

The reflection test then has no purpose, so I'll delete it along with its now-unused System.Reflection and JalreTor.Save usings. In its place, a lobby test should add a GameCheatController and click Add Money through settings and the cheat panel. It should assert the gold grew by the 10000 the test expects, then Restart and check that the saved "gold" amount matches.